The AFTER DELETE triggers on RXZ_RopXZab and ROZ_RodzajeZasobow lose deletions when several rows are deleted at once. Each trigger queues deleted IDs into URE_UsunieteRekordy. But if even one ID in the deleted batch is already recorded there, none of the other IDs get queued. Those missing rows are never reported as deleted to whatever consumes URE_UsunieteRekordy. Each trigger should record every deleted ID that is not already present, and skip only the duplicates. The KMR_KomunikacjaRekordy cleanup should keep running unconditionally, as it does now.

Today both triggers guard their INSERT into URE_UsunieteRekordy with an IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on the table name ('RXZ_RopXZab' or 'ROZ_RodzajeZasobow') and on the ID. There is no BEGIN/END after the IF, so only the INSERT depends on it. The following DELETE from KMR_KomunikacjaRekordy always runs. The comments say this openly: the check covers the whole deleted set, and one already-queued ID stops the whole batch.

That behaviour is the bug. In SQL Server a trigger fires once per statement, not once per row. A DELETE that removes fifty rows, one of which was deleted and queued earlier (say it was re-inserted with the same ID), makes the NOT EXISTS false. The other forty-nine deletions then go unrecorded. The intent is clearly to avoid duplicate queue entries, so the dedup belongs at row level.

I'll keep the INSERT ... SELECT FROM Deleted shape and add a correlated WHERE NOT EXISTS. It looks up URE_UsunieteRekordy for the same table name and URE_TabelaID equal to the row's ID. That filters each row on its own. I could drop the IF completely, but then the bare INSERT would become the only statement tied to nothing, and I'd rather not change how the following statements read. Changing the guard to IF EXISTS(SELECT 1 FROM DELETED) keeps the same structure: the INSERT stays under the IF, and the KMR cleanup stays unconditional. It also skips the INSERT when a DELETE affects zero rows, which is harmless either way.

Edge cases. The NOLOCK read in the correlated subquery matches the existing style. It still allows two concurrent deletes of the same ID to both insert, just as before. I'm not changing that here. Duplicate IDs inside one DELETED set can't happen for a key column. The RXZ and ROZ triggers must change in the same way, and the prose comment above each one must be rewritten. Other tables' delete triggers in this file may share the same pattern and need a look. Since the trigger text changes, I should check whether the deployment compares or versions trigger bodies, so the new text actually gets applied to existing databases.

A test should pre-seed URE_UsunieteRekordy with one ID for RXZ_RopXZab, then delete several rows including that ID. It should assert that every other ID now has exactly one row with URE_TabelaNazwa 'RXZ_RopXZab', and that the pre-seeded ID still has exactly one. It should also assert that the matching KMR_KomunikacjaRekordy rows are gone. The same test should run for ROZ_RodzajeZasobow, plus a single-row delete of an already-queued ID to confirm no duplicate appears.